When the stored value in the database is not exactly the variable's return type, for example a subclass of it, the value is fetched from the source again, but the result is still flagged as coming from the database. A database value should count only when its type matches exactly, so that reloaded values are handled as fresh source values.

Right now `fromDb` is set from `stored is TReturn`, which is true for any instance assignable to `TReturn`, including subclasses. The reload condition then separately checks `ret == null` or `ret.GetType() != typeReturn`, where `typeReturn` is probably the exact `TReturn` type. So a stored subclass instance does trigger `OnGetValueAsync`, but `fromDb` stays true. Whatever runs after this block and reads `fromDb`, probably the step that stores the non-null result the comment mentions, then treats a freshly loaded value as a database hit. The two checks disagree about what "from the database" means.

I want one definition. `fromDb` should be true only when `stored` is non-null and its runtime type equals `typeReturn`. Then the reload condition is simply `!fromDb`, and the null and type checks on `ret` are redundant. Null is already excluded because `is` fails on null and the new check tests for it. Which values trigger a reload does not change. Only the flag does. A test should store a subclass instance, confirm the source is queried, and confirm the reloaded non-null value is treated as a source value, for example stored back.